The host world that the tests boot lacks what ships and random encounters need. No world map, world-map globals or random encounter manager exist after boot, so each test has to create them itself. A loaded level has no multi-zone encounter manager. The harbor map is empty, with no dock or moored sloop, and the encounter map has no encounter scenarios or spawner. Tests therefore build all of this by hand in the active scene. The wanted outcome: travelling to the harbor or encounter map yields the real scene contents, as the game data describes them.

Today the world build only creates the analytics manager and the `SceneLoadManager`. When a level loads, the scene hook makes a new scene, sets it active, creates a local-scene `RootObjectContainer` for it, registers that container, and restores the previously active scene. Nothing else goes into the level. That is why the encounter-trigger test calls `Ensure<WorldMapGlobal>`, `Ensure<MultiZoneEncounterManager>` and `Ensure<RandomEncounterManager>` itself. It is also why the ship and encounter tests place spawners by hand into whatever local container happens to be current, and inject prefabs into the resource manager's private asset table.

The fix has two parts. First, `WorldMap`, `WorldMapGlobal` and `RandomEncounterManager` belong with the other managers created in `BuildWorld`. The random encounter manager's `DefaultEncounterMap` has to point at the map that encounters load, or travelling to an encounter has nowhere to go. I give that map, the harbor and the sloop fixed Guids next to `FirstMapID`, with comments on the two maps naming the world10 data they come from. Second, the level hook should populate the scene by map ID. Every level gets a `MultiZoneEncounterManager`, matching the game, where each level holds its shared-zone encounters; here there are none. The harbor gets a dock and the encounter map gets an encounter. I considered keeping the `Ensure` calls in tests, but that hides whether boot and travel actually produce a working world.

To populate the scene I keep the container that `CreateRootContainer` returns instead of calling `RegisterType` inline. A small `CreateSceneObject<T>` helper creates a named object, parents it with `ParentGameObjectToRootContainer` and adds the component. Parenting through the container matters: objects have to end up in the new scene, not in whichever scene was active before. The hook also still needs to put the old active scene back after building.

For the dock I create the "Ships" object inactive, parent it, add the `ShipSpawner`, and add a "Dock" child at local position (10, 0, 20). I then add an override `ShipSpawnPoint` whose reference ID is the sloop, and only then activate the object. The spawner probably reads its spawn list when it wakes, so activating before the list is filled would spawn nothing.

The encounter works the same way. An "Encounter" object holds a `RandomEncounter` with an empty override reference. It has a Standard and an Ambush scenario child, each with a `Waypoint` spot at a distinct local position and an ANY spawn point. The `RandomEncounterSpawner` is added under an inactive object and then activated, again so its fields are set before it wakes. The scenario type and spawns have to be set right after `AddComponent`, before anything reads them.

The prefabs themselves come from the host's new prefab builder on `AssetBundle`, so a test no longer patches `s_loadedAssets`. Tests should travel to the harbor and assert three things: the `ShipSpawner` lives in the "Harbor" scene, its first spawn point gets a ship, and the ship sits at the dock according to its anchor. A further test should travel to the encounter map and check that creatures appear at the scenario spots. Whether the encounter is reached by direct travel or through `DefaultEncounterMap` still needs checking against the game code. The encounter-trigger test should now simply use `RandomEncounterManager.Instance`. A world-map test can confirm that the harbor becomes Unlocked on entry while the town stays Unlocked.